In the six-step qualification viscosity comparison, the loop that builds PercentageViscosity uses the locals holderTwo and diffOfViscosity. These names give no hint of what the values mean. They are really the absolute drop between consecutive readings and that drop as a percentage of the earlier reading. Please rename them so the calculation reads clearly. Output and behaviour must not change.

Inside the loop from index 1, each row where both Viscosity[i - 1] and Viscosity[i] are numeric gets two values. holderTwo is the previous value minus the current one. diffOfViscosity is holderTwo divided by the previous value, times 100. The loop then appends holderTwo rounded to 0 places and diffOfViscosity rounded to 1 place to PercentageViscosity. The comment already calls these a drop and a percentage relative to the previous row, with the 5000 to 4000 example, but the names do not say so. I will rename them to viscosityDrop and percentDrop. They are locals declared and used only inside this loop body, so nothing outside it needs to change.

I am keeping the arithmetic, rounding, order of additions and the "-" path for NA rows exactly as they are. A rise still gives negative values, as the comment says. A previous reading of zero still divides by zero, as it does today, and I am not changing that here. A regression check should confirm identical PercentageViscosity output for a mixed series, for example 5000 then 4000 giving 1000 and 20.0, plus NA entries and a rising pair.